The wall jump barely works. When the knight jumps off a wall, the outward push is wiped out on the very next frame, because horizontal velocity is reset from player input. The knight ends up going almost straight up or drifting back into the wall. The sideways kick should carry through for a short moment after the jump so that wall jumping feels responsive and can actually be used.

Every frame in Update, unless the knight is rolling, horizontal velocity is set to inputX * m_speed, and the vertical component is kept. The wall jump zeroes linearVelocity and then applies jumpDirection as an impulse. That horizontal impulse only lives until the next Update, which overwrites the x component with whatever the stick says. If the player is holding toward the wall or holding nothing, the push disappears. The roll already gets around this by skipping the overwrite while m_rolling is true, so I'll follow that pattern with a time-based guard.

I'll add a timer, m_timeSinceWallJump. It advances by Time.deltaTime alongside m_timeSinceAttack and resets to 0 where the impulse is applied. The velocity write then runs only when the knight is not rolling and more than 0.2 s have passed since the last wall jump. The timer starts at 1.0 so that the knight has normal control at spawn. Using a timer rather than a flag means control comes back on its own, even if the knight lands or hits something mid-flight. Testing should confirm three things: during the window the x velocity matches the impulse whatever the input is, control returns after 0.2 s, and grounded movement and rolling are unaffected.